The property getter in the ElroRia.Data.Models code that works out a subject from the call stack keeps its result in a local named "ss". The name gives no hint of what the value holds. Readers should see at once that the getter builds a subject, without tracing every assignment.

Right now the getter starts a local string "ss" as empty. It walks the stack frames and, when a frame's MethodName is a button click handler, turns that name into readable words. For example, "buttonSaveBatch_Click" becomes "Save Batch". It then breaks out of the loop. If anything throws during the walk, the catch sets the value to "System". If no frame matches, the empty string is returned. The nearby comment already calls this value "the subject", so renaming the local to subject lines the code up with its own comments and says what it holds.

This is a rename only. The empty start value, the Replace calls and InsertSpacesBeforeCaps, the break, the "System" fallback in the catch, and the return all stay as they are. The local sits inside the getter, so nothing outside it needs to change. A test is not really needed, but an existing check could confirm that a click-handler frame still gives the spaced words and that a failure still gives "System".